When the E4 configuration record is parsed, the four back-to-back strings (setup menu splash, SNMP system description name, initial single character and DHCP name) are all capped at a fixed index of 135. Text that runs past that point is cut short, and the later strings can come back truncated or empty. These strings should be read up to the actual end of the record, without reading past the buffer.

Right now the four strings start at ndx (the comment places them at index 33) and are read one after another through GetNextString, each with maxNdx set to 135. Because they share that single ceiling, anything the record holds beyond index 135 is never read. A long splash string uses up the room, and the later fields lose characters or end up empty. The true limit is the end of the record, so I will pass buf.Length as maxNdx for all four calls instead of picking a larger constant that could be wrong again.

That raises a problem in GetNextString. Its loop tests buf[ndx] != 0 before ndx < maxNdx, so the byte at maxNdx is read whenever ndx reaches it. With 135 this worked only while the buffer extended past that index. With buf.Length, a string with no terminator would read one byte past the end. I will swap the two conditions so the bound is checked first, and I will update both comments to match. Whatever GetNextString does with ndx after the loop, such as stepping over the terminator, still needs a look in case ndx is already at the end. Tests should cover strings that extend past 135, a final string that runs to the last byte with no terminator, and the usual short strings, which should parse exactly as they do now.